The storage and logging enums are referenced under inconsistent names for the same idea. The SQL Server logger is requested as `StorageType.Database` here but `StorageType.MSSQL` elsewhere, and database log storage appears as both `LogStorageType.Database` and `LogStorageType.DB`. Every caller should use one clear, consistent set of names so the logger key and storage checks always agree.

When `DataManagementSettings.UseDatabase` is on, `DataLogService` asks `_dataBaseService.GetLoggingDBInstance` for a logger keyed by `StorageType.Database.ToString()`. It does this both at construction and when settings change. When the flag is turned off, any process whose `LogStorage` is the database value is switched to file storage, with "CSV" and the recording path. The logging processor code builds its key from `StorageType.MSSQL` instead, so two spellings feed the same lookup. That risks a mismatch, and it makes the `_storageSubType` comparison in change detection fragile. I'll move every reference to the enums' new member names: `SQLServer`, `DatabaseStorage`, `FileStorage`, and, in the processor, `Alarmed` and `Normal`. I won't keep the old names as aliases, because an enum with two names for one value gives an unreliable `ToString()`, and that string is the lookup key.

Some things still need a look. `GetLoggingDBInstance` must accept "SQLServer". Saved configuration may store these enum values as strings, and if so the old names would stop loading. Tests should check two things. First, with the database flag on, the service requests "SQLServer". Second, turning the flag off converts `DatabaseStorage` processes to `FileStorage`/CSV at the recording path, and `UpdateSettings` is called on them.